The status tones and the confirmation-dialog flag go by different names in different view models (Good/Bad here, Error/Normal/Dimmed elsewhere, a "destructive" flag on confirmations). The shared vocabulary is being unified. The auto-mode switch screen must follow it so its messages and confirmation look the same as everywhere else and the app still builds.

Right now the auto-mode view model asks for confirmation with `destructive: false` before the PLC takes over the input steps. After the command it reports through `Message.Show`, using `Tone.Good` for 10 seconds on success and `Tone.Bad` for 15 seconds when an exception is caught. The tone set and the dialog parameter are being consolidated project-wide. Other view models already move to `Tone.Success`, `Tone.Danger`, `Tone.Warning`, `Tone.Neutral` and `Tone.None`, and to a `danger:` argument on `ConfirmAsync`. So the old names here will stop resolving. The mapping is direct: Good becomes Success, Bad becomes Danger, and the flag stays false under its new name, since enabling AUTO is not a dangerous action.

`Tone` lives in `MivoNia.Core`, which other files spell out as `MivoNia.Core.Tone`. I'll import the namespace instead of qualifying every use. I have to keep the cancel path as it is: when the user declines, it only raises `OnPropertyChanged(nameof(IsOn))` so the toggle re-reads its state. A test should pin the success tone, the failure tone with its 15-second duration, and the non-danger confirmation.